The Clang project manager only works with one concrete indexer class. It creates that class, stores it in every project wrapper, and hands it back from its lookup helpers. The project host now produces project backends through a general compiler-flags code-sense interface, so the manager no longer matches what the host gives it. The manager should hold and pass around backends purely through that interface, for both VC++ hierarchy projects and CodeSense-compatible projects. Then any implementation the host returns, including the CodeSense project wrapper, can drive file tracking, open-file handover, reparsing and lookups.

Right now the manager calls _ProjectHost.CreateIndexer in two places and types the result as CppEngineIndexer. One call is in the VC++ hierarchy path that builds a HierarchyProjectWrapper. The other is in the CodeSense path that builds a CodeSenseProjectWrapper. The concrete type then spreads everywhere: the _Backend field and Backend property on ProjectWrapper, both subclass constructors, IClangProjectEntry, FindDocumentWrapper and the projectsFound list it fills, FindBackend, GetBackend and GetActiveBackend. The host side has moved on. ICodeSenseProjectHost exposes CreateCompilerFlags, which returns ICompilerFlagsCodeSense, and the CodeSense wrapper implements that interface. So the manager has to switch over as a whole, not just at the creation calls.

I'll retype every one of those places to ICompilerFlagsCodeSense. I could cast the interface back to CppEngineIndexer at the two creation sites and leave the rest alone. That would break as soon as the host returns something else, such as the CodeSense wrapper, so it defeats the point. The helpers FindBackend and GetBackend return the backend to callers, so their signatures change too. Callers elsewhere in the solution probably need to be checked against the interface's members.

Every call through Backend has to map onto the interface's vocabulary. Adding a file becomes SetFileFlag(path, true). Removing one becomes ClearFileState. Changing a file's build inclusion becomes SetFileFlag(path, includedInBuild), so adding and build-state updates go through the same call. Handing open files to a new backend becomes HookOpenFiles. Collecting them from the old backend during reattach becomes GetIncludedFiles. The URL-style fallback match in FindDocumentWrapper becomes ContainsFile. Dispose marks tool-window roots by walking ProjectItems instead of SourceTrees. The ReparseOpenFiles request in the CodeSense file-change handler becomes RefreshProject. I'll update the reattach comment so it names HookOpenFiles.

The detach path needs the closest look. Today it forces request.ForceRebuild when the old backend reports IsInitialized == false. The interface offers IsVcppBased instead, so the condition and its comment change to say that a backend which is not VC++-based forces a full engine refresh. This is a real change in meaning, not just a rename. The longer comment near UpdateClangEngineState still says ForceRebuild is set when the earlier backend had not finished initializing, and it probably needs a look so it matches the new condition.

Null handling stays as it is. Backend can still be null when the CodeSense path has no profile, since the indexer stays null, and when the host returns null on the hierarchy path, where the existing null check remains. Every call keeps its ?. guard, the Dispose loop keeps EnsureNotNull, and the URL fallback keeps its ?? false. Callers of GetBackend, FindBackend and GetActiveBackend need to keep treating the result as nullable. The locking around ProjectsByFullName and sourceFiles stays the same.

Tests should cover both wrapper kinds. Files added, removed, or switched in and out of the build should reach SetFileFlag and ClearFileState with the right flag. On reattach, the files collected from the old backend should be handed to the new one through HookOpenFiles, and ForceRebuild should be set only when the old backend is not VC++-based and a request exists. A ReparseOpenFiles event should trigger RefreshProject. FindBackend should resolve a URL-like path through ContainsFile when no project contains it directly.